The compliance test suite is getting hard to read and maintain: helpers have cryptic one- or two-letter names, namespace styles are mixed, and some tests only repeat what neighbouring tests already exercise. I want the suite tidied into readable, non-redundant tests that still pin down the same behaviour.

In the controls listing tests, Created_control_is_listed creates a single control through CreateOrUpdateControl with code "C-1" and name "Backups". It then lists with MaxResultCount 10 and asserts one item with that code, name and a DisenhoCode of "DIS-0001". The test right after it, List_pages_by_name_filters_a_substring_and_the_deleted_state, creates controls through the shared Create helper and drives GetControlesForList with name, deleted and page-size inputs. That probably covers "a created control shows up in the list" more thoroughly, so the short test mostly duplicates it. I'll drop it rather than fold it into the bigger one, which would blur that test's purpose.

The one thing the removed test checks that may not live elsewhere is the generated design code "DIS-0001". Before deleting it I need to confirm some other test asserts DisenhoCode generation. If none does, that assertion should move into a remaining test. The other test files in the sweep get the same treatment: descriptive helper names, and block namespaces.